Two stage-loading and HUD paths break on real scene data. A stage whose floor keys skip a number, for example stageFloor00 followed by stageFloor02, never finishes loading its background. It should load the floors before the gap and then report loading as finished. Separately, the wave warning message misbehaves when its label already carries the slide and fade tweens that the real scene gives it. Both cases need regression tests.

In EnvManager's floor loop, the Debug.Log reads StageBackgrounds[KEY_STAGE_FLOOR + i.ToString("00")] before the ContainsKey check runs. A missing key therefore throws before the else branch can stop the loop. The catch below swallows the exception, so floor loading probably never reaches the point where IsFinishLoad is set. I am moving the log inside the ContainsKey branch, so a gap falls through to the else branch and ends loading with the floors before it. I am not making the loop skip gaps: the comment documents a contiguous sequence, and stopping at the first gap keeps that rule. The test takes stage 2, renames stageFloor01 to stageFloor02, and runs a quarter second. It asserts that IsFinishLoad is true and that StageBG holds exactly one TowerFloor, floor_plain01(Clone).

In InGamePanel, the message setup adds a TweenPosition or TweenColor only when none exists. When one is already there, msgLabelTweenPos and msgLabelTweenColor are never assigned, so later steps probably drive a null or stale reference. I am assigning each field from GetComponent first and adding a component only when that returns null. To reproduce the real scene, the critical-wave test adds disabled TweenPosition and TweenColor components to the label before StartGame. That test fills only messageLabel and startGameImage, so Update also needs to skip timeLeftLabel when it is null. I am adding that guard rather than filling more fields in the test.